Graph queries written as query expressions can read and set properties, but they cannot delete vertices or edges, detach-delete a vertex together with its edges, or create edges between vertices they have already matched. There is also no way to say how many result rows are expected: exactly one, at most one, or only the first. Users need these so they can write graph updates and single-row reads in the query builder instead of in raw Cypher.

The query builder class has stub operator methods such as Distinct and Set. Each one only calls QueryOperators.unreachable, because the methods exist for the query expression's quotation and are never meant to run. Set has no documentation yet. The translator matches operator calls by method name, so every new query form needs a builder method with a signature the F# query syntax can use. I am adding Delete and DetachDelete, each taking a selector for the item. I am adding Relate, which takes a selector that returns a Pattern<R>, so the edges of a pattern like a -| e |-> b can be created between vertices that are already bound. I am also adding the four read modes. ExactlyOne and First keep Source<T>, while ExactlyOneOrNone and FirstOrNone return Source<FSharpOption<T>>, so the result type shows that no row may come back. I considered using custom result types for these, but the rest of the pipeline already works on Source, so staying with it seems simpler.

Two other pieces have to change with this. The translator needs cases that map each operator name to a TransExpr, and the operators module needs a create function so that let v = create(...) can build vertices for Relate. Tests should check that each operator translates to the expected DELETE, DETACH DELETE or CREATE clause. They should also check that the read modes return the right option values for zero rows, one row and several rows.